On launch, the application update flow does not start as intended. The main view sets an initial state that is probably not a step the application handler acts on. Launch should begin at the repair step so that repair, check, download and setup run automatically. The status provider should also read the live main view.

At startup the main view builds `ApplicationHandlers` and then registers itself with `AppContext.SetView(this)`. After showing and focusing the window, it sets `Application.State = States.Linked`. The handler's `Process` switch runs `Repair()` for `States.Repair`, and that switch is now built around the renamed states: `Repaired` rewrites itself to `Check`, then come `Download`, `Downloaded` and `Done`. `Linked` is probably not a case there, so nothing starts. I'll set the initial state to `States.Repair`, which makes the flow run on its own. I'll also import the enum with `using static Most.Background.Application.Model`, since `Model` probably holds `States` as a nested type.

The status manager now reads `Context.MainView` instead of `AppContext.GetView()`. That makes the `SetView` registration redundant, so I'll drop it. I still need to check whether anything else reads `AppContext.GetView()`. A test should confirm three things: launch moves through Repair into Check, the status getters return the main view's state, and the commands' check that compares against `Done` (previously `Ready`) enables them only after the flow finishes.